The sprite animation code has accumulated small quality problems that make it harder to read and maintain. The interpolation helpers are misspelled ("Interporlation"). A local in the arc calculation is named as if it were a rate when it holds an angle. The default interpolation mode is a bare 0 instead of the named mode. The draw code builds translation matrices only to read back a 2D position, and sequence blocks are copied into an array just to index them. I want this tidied up with no change to how sprites animate or draw.

Right now the sprite class computes an interpolation rate in CalculateRate and feeds it to two private static helpers, LinearInterporlation and ArcInterporlation. Both names are misspelled, and every call site for position, origin, rotation, scale and the four colour channels repeats the misspelling. CalculateRate also declares a result variable set to 0, assigns the quotient to it, and returns it, which is a roundabout way to return elapsedTime / targetTime. The interpolationType field starts at a literal 0, so a reader has to know which mode 0 means.

Inside ArcInterporlation, the local called local_rate holds pi plus pi times rate in one branch and two pi minus pi times rate in the other. Those are angles fed to Math.Cos and Math.Sin, not rates, and the name hides that. Calling it angle makes the comments about running from pi to 2*pi line up with the code. The rounding to whole pixels, the centre built from the target's Y, and the clamping of X into the span all stay as they are.

In Draw, the code calls Matrix.CreateTranslation with position plus origin and a zero Z, then reads Translation.X and Translation.Y back into a Vector2. The clone loop does the same with the per-clone offset added. A translation matrix just stores those components, so the round trip adds nothing. I could keep a Matrix if something else consumed it, but nothing does: only objectPosition and objectPosition2 reach the SpriteBatch call. Building the Vector2 directly from the same sums gives the same floats with less work per frame and per clone.

For the default mode I want to use the named linear constant instead of 0. That only keeps behaviour the same if the constant's value is 0, so I need to confirm what LINEAR_INTERPOLATION is defined as before relying on it. Renaming the helpers is safe in scope because they are private static. I'll still search the project for any other reference to the old spellings, including reflection or strings, though I expect none.

The related files get the same kind of treatment. A stray space before #region Methods goes, and "instansiated" in a content reader comment becomes "instantiated". The sequence class indexes SequenceBlocks.ToArray()[CurrentSequenceIndex] in Update and Draw, copying the whole collection each frame. Indexing the collection directly does the same thing without the copy. That needs SequenceBlocks to support indexing, which it probably does as a List, but I'll check its declared type. Indices stay guarded as before: Draw returns early on -1, and Update tests for -1 before reading Done and only calls Update on a block after the advance logic has run.

A test should pin down that output is unchanged. Linear interpolation at rate 0.25 between 100 and 200 should give 125. Rates of 0 and 1 should give the base and the target. An arc from base X 0 to target X 100 at rate 0.5 should give X 50 and Y equal to target Y minus 50. For a right-to-left arc, X should stay clamped between target and base. CalculateRate should return 1 when targetTime is 0 and should clamp overshoot to 1. A freshly constructed sprite should use linear interpolation. Drawn positions, including each clone's position plus CloneOffset times its index, should match what the matrix path produced.